The Office 365 tenant registration code no longer builds against the updated interfaces it calls into. It needs to compile again, with the same behaviour: the create-permission check on the tenant container and the tenant object's naming must work exactly as before.

Before creating a tenant, the code checks whether the container lists ObjectTypeNames.O365Tenant in allowedOperationsInfo.ObjectTypesAllowedToCreate. If it does not, it throws E_ACCESSDENIED. It then creates the tenant object with an RDN built from LdapNames.Cn and the tenant name. Both spots now probably fail to compile. ObjectTypesAllowedToCreate likely no longer comes back as a string[] that Array.Exists can infer from, and LdapNames.Cn is probably not reachable from here anymore. The M365TenantManager check needs the same cast, and another call in that class needs a renamed named argument. I will cast the property to string[] and pass the literal "cn". That keeps the checks as they are instead of reworking them. One risk: the cast throws InvalidCastException if the runtime value is some other array type, such as object[]. That still needs a look.

Tests should pin down three things. Creation proceeds when the allowed types include the tenant type in any letter case. Access denied is raised when they do not. The created tenant's RDN is cn= followed by the tenant name.